The string-table lookup used across FreeAllDownload for log messages, status text and resource names has an unreadable accessor name. Call sites are hard to read and search. It should have a plain, self-explanatory name everywhere it is called, with no change in behaviour.

Every call site reaches the string table through StringTable.StringTable.iO0wWheBQc(id), or StringTable.iO0wWheBQc(id) in files that bring the class in differently. Here that covers the debug lines logged at the start and end of the task-processing loop. The purpose of that method name is unclear, and it hides that these are plain id-to-string lookups. That makes it hard to grep for string usage or follow the logging. I'm renaming the accessor to Get and updating every caller in the same pass. The other option is an alias that sits alongside the old name, but that would leave two spellings in use. A straight rename keeps one.

The rename has to reach every file, because any caller left on the old name stops compiling. Callers include the queue worker, the conversion code, the view code that builds menus and the ResourceManager base name, plus files I haven't gone through yet. The numeric ids stay exactly as they are, so the strings returned should not change. The real checks are that the solution builds cleanly and that no reference to the old name remains. A quick smoke test should confirm the log output and localized labels still read the same.